Texts for the adminpanel localization resource can only come from the bundled files today. Translations stored in the database, for example Arabic error messages, should be what the localizer returns for their culture, and keys without a stored text should still fall back to English.

The EF Core module of the test setup registers adminpanelDbContext with default repositories for all entities, so the localization text entity only gets the generic repository. The database-backed localization contributor probably needs a method that loads every stored text at once, and that method lives on a custom repository interface. A generic repository cannot be resolved as that interface. So next to AddDefaultRepositories I map LocalizationTextEntity to LocalizationTextRepository. That keeps the default generic repository working for everything else, and the custom one adds GetAllAsync on top of EfCoreRepository. The DbContext also needs a DbSet for the texts. The domain module has to add the contributor to adminpanelResource.

A test should insert an "ar" text for an error code through the plain IRepository and then check that the localizer returns it under the "ar" culture. It should also check that a key with no Arabic text falls back to the English file, and that the "en" culture still gets the English message for the same key.